The CTC calculation logic fails to build. The calculation-approval list query is written against data members that the current model does not have, and nothing calls it. The CTC grid XML entry point also hands off to the wrong builder. It should build cleanly and produce the normal CTC grid XML, so the sheet and grid code that depends on it can be switched on.

GetCalculationApprovalListAsync queries db.CalculationApprovals and projects into CalculationApprovalDto with Id and FormattedValue. None of these exist in our context or DTO, and the method has no caller. Deleting it or rewriting it against a guessed model are both options. I'd rather fence it behind the same NOT_YET_COMPILING guard used elsewhere in the project, with a comment naming the missing members. That keeps the intent visible until the approvals model exists, without inventing a shape for it.

CreateCTXML currently forwards every argument, including returnCapexBreakdown, to CreateSpecialXML. The grid we want is the normal one, so it should call CreateNormalXML with db, the version service, calcHeaderID, showFC, lockInfo and roles. I'm keeping the seven-argument public signature, even though returnCapexBreakdown becomes unused, so callers don't churn. The sheet builder, for example, now passes false explicitly. GetCTXML still expects a tuple from CreateCTXML and stays guarded for now. A test should check that CreateCTXML returns the same GridResult as CreateNormalXML for the same inputs, and that toggling returnCapexBreakdown changes nothing.